A bullet that bounces off the ground and whose next stretch passes a target's hit plane without striking it ends up back where it was before the bounce, instead of carrying on from the bounce. The moving target also drifts off its circle. Both should behave physically, and tests should hold them to it.

When the flight step finds a hit and ricochets, it linecasts again from just past the hit point. If that second cast finds nothing, the bullet is placed at birthPosition + toBullet, and toBullet still holds the value from before this step. So the bounce is lost and the bullet snaps back. The fix is to advance the bullet by bulletDisplacement and recompute toBullet from the new position. To pin this, I fire slightly downward with Mouse_Y=-2.4 so that one step bounces off the ground near 47 m and then crosses Target50's plane around 51 m. After four frames, bullets[15] should sit just above the ground, with y between 0 and 0.5, and z between 54 and 55.

The moving-target test only checks that the target stays within 20 of the centre at (0, 1.6, 150) and visits all four quarters. That bound is loose enough to pass even with the radial term in the orbit script having the wrong sign, which probably pushes the target outward. Once that sign is corrected, the test should require a distance of 10 within 0.5, while still checking that all four quarters are visited.